The value-to-text formatting code is harder to read than it needs to be. Several branches store a converted value in a throwaway local with a cryptic name (single letters or short codes like xv, xu, cp, cps) and use it exactly once on the next line. The same one-letter name also appears in unrelated branches with different meanings. I'd like these spots tidied so each branch reads as a direct expression of what it returns, and the one local that really matters has a name that says what it holds. Output must not change for any abbreviation or value.

The formatting method turns raw values into display strings depending on Abbreviation. Today the tick-count date branch builds a DateTime into a local named t and then returns t.ToString(). The "n7_2"/"n7_5" branch converts the value into another local also called t and compares it against 1, -1, 2 and -2 together with the abbreviation. The "P0_2" and "P2_4" branches cast the converted int to HarmonicPatternType in locals xv and xu before wrapping them in HarmonicPatternTypes. "P1" and "P3" convert to int in cp and cps before calling GetCandlestickPatternNamesFromBitmap. Apart from the "n7_2"/"n7_5" value, none of these locals is used more than once.

The issue is only readability. Single-use temporaries with opaque names make a reader hunt for later uses that are not there. Also, the P-case locals are declared in switch sections without braces, so they probably share the scope of the whole switch block. That is likely why each got a distinct throwaway name. Inlining them removes that clutter and the risk of a naming clash when someone adds a case later.

I plan to inline wherever the local is used exactly once. The "n7_2"/"n7_5" value is the exception: it is read in four comparisons, so inlining would repeat Convert.ToInt32 four times and hurt clarity. There I keep the local and rename it from t to position, since the comments describe Long and Short sides. The abbrev local can stay as it is. The P0_2 and P2_4 lines get long once the cast is inlined, and that is acceptable given that the sibling pattern-name case just above already has the same inline form. I leave the existing comments untouched. I also leave the odd-looking double cast through float in the date branch alone, because its comment explains why it is there.

Behaviour should be identical. Each expression is evaluated in the same order and still only once. Convert.ToInt32 throws at the same point as before, and the date branch still sits inside its try, so a bad or out-of-range tick count still lands in the catch and returns string.Empty. The P0_2 direction argument stays 1 and the P2_4 argument stays -1. The conditions in the n7 branch keep the same grouping, with each side's two conditions joined by && and the two sides joined by ||. Nothing outside this method needs to change.

A test should lock the outputs in place. For "n7_2", 1 should give "Long", 2 should give the resource string 133749, and 0 or -1 should give "Short". For "n7_5", the mirror values -1 and -2 should behave the same way. "P0_2" and "P2_4" should return the same names as before for a few pattern values. "P1" and "P3" should match GetCandlestickPatternNamesFromBitmap for the same integer. The date branch should return the same string for a valid tick value and an empty string for an invalid one.